The caption control editor registers its five properties (PropertyName, TextFormat, Hidden, DefaultType and CaptionWidth) with a content-type value that probably no longer matches the members of `Infos.PropertyInfo.ContentType`. If so, the editor does not build, or its properties are not classified as ordinary content the way the rest of the property infrastructure expects. None of these properties holds special content such as SQL. They should be declared as plain, normal content, consistent with the other control editors. Their data types, flags and the TextFormat list must stay the same.

Today `OnCreate` in `EditCaptionControlItem` calls `Properties.Add` five times. Each call passes the name, a `BusinessPropertyDataTypeEnum` data type, `True`, `Infos.PropertyInfo.ContentType.Unspecified` and `0`. The content-type argument is probably the problem: the enum's members appear to follow a `ct`-prefixed naming, with `ctNormal` as the ordinary case, so `Unspecified` probably does not resolve. The same pattern appears across the sibling editors for buttons, date pickers and charts, and they are being brought in line at the same time.

The fix I intend is narrow. I will pass `ContentType.ctNormal` for each of the five properties, because none of them carries SQL or other special content. I considered adding an alias member to the enum so the old name would keep working. That would leave two names for the same meaning and hide which categories really exist, so I prefer to use the enum's own member. The data types (tString for PropertyName and DefaultType, tInteger for TextFormat and CaptionWidth, tBoolean for Hidden), the `True` flag and the trailing `0` all stay exactly as they are.

One ordering detail must survive. The `ListItems` for TextFormat is built from the unassigned `TextFormat` field and attached through `Properties.Item("TextFormat")` only after the Add, because the lookup needs the entry to exist first. I will keep that order. Any other callers still using the old member name need a search across the project.

A test should create the caption editor and check three things: all five properties exist, each reports the normal content type with its original data type, and TextFormat still has its `ListItems` attached.